The safety settings view model is out of step with the pieces it depends on. After an import, the version and date it shows for the safety file should be the ones carried by the imported data itself, not a version worked out separately and a generic timestamp. Its import-error and reboot messages also need to be looked up through the localization provider's translation call, which is probably the form the provider now offers. The screen should keep showing the same texts for the same failures, so users see correct file details and properly translated messages.

Right now, when the import returns a first item that isn't null, the view model copies its User, then sets SafetyFileVersion by asking CurrentVersionReader.GetCurrentVersion for that item, and sets SafetyFileDateTime from the item's DateTime. Every user-facing string goes through an indexer on _localizationProvider. That includes the import failure log and message box, and the CannotReboot, RebootFailedPassword, RebootFailedRequest and RebootFailedAckCommand returns in the reboot routine.

The imported item now probably carries its own SafetyFileVersion and SafetyFileDateTime. Those describe the file itself, so I read them directly instead of deriving a version through a separate reader and using a general DateTime. I'll check whether anything else still calls CurrentVersionReader. If nothing does, it can go later, but I'm not touching it here.

For localization, I switch each lookup to _localizationProvider.GetTranslation with the same key. An alternative would be to keep an indexer on the provider and forward it to the new call. But that leaves two ways to do the same thing. Calling GetTranslation at every site keeps this class consistent with the provider's interface. I keep the key names exactly as they are: PartView, Import, CannotReboot and the three RebootFailed variants. The keys need to be string constants reachable from this namespace, so I'm providing them alongside. The translation resources still need a look to confirm entries exist under those exact names.

The control flow stays as it is. The catch block still logs the PartView and Import texts joined by a space and shows the Import text. The reboot routine still returns CannotReboot when _server isn't an OpcServer or when WriteVarStringValue returns non-zero. It still stops at the first failed acknowledgement, and an empty string still means success. If the second import item is null, its branch is skipped as before.

Tests should pin down three things. First, an import result's SafetyFileVersion and SafetyFileDateTime end up on the view model unchanged. Second, each reboot failure path returns the translation for its own key, which a fake provider can check by echoing the key back. Third, a throwing import logs and shows the expected texts.